When a workspace is closed with unsaved changes, the save-or-discard dialog does not suggest the workspace's own name. The user has to retype a name they already gave it. The dialog should propose the name of the workspace being closed.

The constructor of DlgSaveOrDischardWorkSpace takes both an exit mode and the workspace being closed. It keeps the exit mode but never stores the workspace. Its Load handler, and whatever fills in WorkSpaceName, therefore has no workspace to read the name from, and the proposed name comes out empty or at some default. The smallest fix is to assign the passed workspace to the dialog's WorkSpace property in the constructor, next to exitMode. That way the existing Load logic can pick it up. I prefer this to having every caller set the property after construction, because the constructor already receives the workspace and callers reasonably expect it to be used. I still need to check how Load derives WorkSpaceName from WorkSpace, and whether it copes with a null workspace.

The test should open the dialog with a WorkSpace named "Estuary work" and read WorkSpaceName while the dialog is showing. It uses StudioUIFixture.Answer for that, then clicks Cancel so nothing is saved. It should assert that the proposed name equals "Estuary work".